In the edit-phone-number form, the contact selection stays invalid until the user explicitly picks an item from the drop-down. When the text already matches a known entry, whether it is the prefilled first number or something the user typed, PhoneType and ContactName still return empty strings, even though the details label shows the matching contact. Both variants of this form should instead treat an exact match in the text as selecting that entry. Callers would then get the contact's name and phone type without an extra, redundant pick from the list.

Right now the text-change handler (PhoneNumberComboBox_TextUpdate) searches ContactPhoneList for an entry matching the current text. On a match it only refreshes labelContactDetails. On no match it resets contactSelection to INVALID_SELECTION. So contactSelection only becomes valid through an explicit pick from the list. The form opens with the first entry's bare number as its text and shows that entry in the label, but reports no selection. That mismatch between what the user sees and what PhoneType and ContactName return is the bug.

The least invasive fix is to set contactSelection to the matched index in the same branch that updates the label. Then the label and the selection can never disagree. I prefer this to adding a separate initialisation step after the prefill. Setting Text already raises TextChanged, so the prefill runs through the same matching path, and later edits are covered too. Editing to a non-matching string still goes through the existing reset, and editing back re-selects.

I also hook the form's Shown event, in both form classes, next to the existing TextChanged wiring. The body of that Shown handler still needs checking so that it agrees with the new selection behaviour. The doc comments on contactSelection and on the handler, plus the prefill comments, currently say the selection waits for a user pick, so they must be updated. A test should open the form with a list whose first entry's number is prefilled and assert that ContactName and PhoneType are non-empty. It should then change the text to something unmatched and expect empty strings, and retype a matching number and expect that entry to be reported again.